The member dues change summary reads each no-longer-due item's due date by casting it to Installment, in three places. That cast hides the real type and would throw at runtime if anything else ever reached the collection. Now that the collection is typed more precisely, these places should read the due date directly, so the compiler checks it and the summary text stays the same.

Today the summary code treats `change.NoLongerDue` as a loosely typed collection. The message built from `Generic.MemberDuesNoLongerDue` and the detail object's `first` and `Dates` each cast every element to `Installment` before reading `DateDue`. The cast is pure ceremony. It adds nothing when the element type already carries `DateDue`, and if the type is ever wrong it fails as an InvalidCastException at runtime, not as a build error. The related layout code is dropping its `(LayoutControl)` casts on `code.Layout` in the same way, which suggests the underlying properties are being given their concrete types. `NoLongerDue` is probably now declared with an element type that exposes `DateDue`. I still need to confirm that declaration before relying on it.

I'll remove the casts and keep everything else as it is. The `Min(...).Date` still gives `first`, and `Left` is still picked from periods ending on or before it. `Count`, `Amount` and `Paid` don't change, and neither does the `Dates` shrinking. The other option, keeping the casts as a safety net, defeats the point. A test should check that the dates text and `Left` stay identical for a member with several cancelled installments, including one who rejoined and left again.